Several utility methods use throwaway local names like `tmp` and `temp` for values that have a clear meaning. Examples are the ID-card check character's weighted sum, a random seed, and an operator priority difference. Readers have to work out what each one holds. These locals should get descriptive names, with no change in behaviour.

IDCardC returns '\0' for null input or input that is not 17 characters long. Otherwise it takes each character minus 48, multiplies it by the matching entry in WEIGHS, and adds the results into a local called `tmp`. It then reduces that local modulo 11 and uses it to index IDCS. The name `tmp` hides the fact that this is the weighted checksum. Renaming it to `weightedSum` makes the algorithm readable without touching any logic. I am keeping the modulo and the index steps working on the same variable rather than adding a second local, so the control flow stays exactly the same.

The same cleanup applies elsewhere. The Random factory's XOR-combined value becomes `seed`, and the operator-insertion comparison becomes `priorityDiff`. No public signature changes, so callers are unaffected. Existing tests of the check character should still pass unchanged. A good one to confirm is a known 17-digit prefix mapping to its expected IDCS character, along with the '\0' result for bad lengths.